The chart of accounts view has no way to fill its list from the database for the fiscal year currently selected in the accounts/cost centers screen. It should show only accounts of that fiscal year that are not marked as deleted, sorted by account number. Each entry should carry its fiscal year, so the list matches the year the user is working in.

KontenplanViewModel derives from ListDataItemsViewModel<KontoViewModel> and keeps its entries in Items. The selected year lives on _kontenKostenstellenViewModel.SelectedWirtschaftsjahr. I am adding a private async loader that reads the year's Id once into a local. It then opens a context through ConnectionManager.NewDataContext with await using, so the context is disposed. It queries db.Konten with AsNoTracking, because the entities are only read and wrapped in view models. The filter is WirtschaftsjahrID equal to that Id and TechDaten.Geloescht false, ordered by Konto, and the rows are materialised with ToArrayAsync. That needs the Microsoft.EntityFrameworkCore using.

I run the query before calling Items.Clear(), so the list is not left empty while the database call is pending. Each KontoViewModel gets WirtschaftsJahrID set explicitly. If SelectedWirtschaftsjahr can be null this throws, so I still need to check how callers guard it. I also need to see whether LoadData or the year-change handler should call the loader, and whether Items must be touched on the UI thread. A test should check that deleted accounts and accounts of other years are left out, and that the order is by Konto.